The startup code in the application class uses placeholder names: the dispatcher callback parameter is called param0, and the command-line parsing loop uses str and strArray. These names hide what the values are. Rename them so the code reads clearly, without changing how it behaves.

The Loaded-priority callback that calls CloseSplashScreen takes a parameter named param0. It never reads it, so a plain name like arg is enough. In the argument loop, each entry of e.Args is named str and its split pieces strArray. I'll rename these to arg and parts, which say what they hold: one command-line argument and the pieces between its '|' separators. I'm deliberately not reworking the parsing, for example by limiting the split count or switching to a TryAdd-style dictionary. That would risk changing how "a|b|c" or a repeated key are handled, and this is meant as a pure rename.

Both renames stay inside their own scopes. The callback's arg and the loop's arg sit in different methods, so they don't clash. Nothing outside these blocks refers to the old names. Behaviour doesn't change: an argument without '|' is still skipped, and for "a|b|c" key "a" still gets "b" while "c" is dropped. A test of CommandLineArgs should check exactly those two cases, plus that a later duplicate key overwrites the earlier value.